GameCenter login through authenticateAndVerify answers straight away with a "授权失败" failure and ignores every verify message that arrives from the native side afterwards. A real verification therefore never reaches the caller. The login should stay pending until the first verify info, success or failure message arrives, report that result exactly once, and ignore anything that comes later.

Right now authenticateAndVerify calls the callback synchronously with False and "授权失败". After that, IOSGameGameCenterVerifySuccess, IOSGameGameCenterVerifyInfo and IOSGameGameCenterVerifyFail are all dropped. The existing test even locks this in: it expects that single refusal and nothing more. The cause is that the manager settles the login before the platform has had a chance to reply. I want it to hold the callback as the pending login instead. The first verify message completes it: IOSGameGameCenterVerifyInfo reports True with the payload, and IOSGameGameCenterVerifyFail reports False with "授权失败". Once the callback has fired, I clear it, so a late IOSGameGameCenterVerifySuccess or a repeated message does nothing.

I'll rewrite the test around this. Right after the call, nothing should have been reported. Sending VerifyInfo "info" and advancing a frame should give exactly "True info", and a later VerifySuccess "late" must not add a second entry. A second authenticateAndVerify should start a fresh pending login, which VerifyFail completes with the failure text. I still need to check whether the result goes out right away or on the next Host.Frame, and whether anything else depends on the old immediate refusal.